Passing a certificate setting such as appcertpath, rootcertpath or appcertcredname on the command line is accepted even when ZFP is not enabled. The value gets stored silently. Such input should be rejected like any other bad argument, showing help and storing nothing, so users aren't misled.

The command-line parser loops over settings and assigns each one to _serverTabModel in a switch. The APPCERTPATH, ROOTCERTPATH and APPCERTCREDNAME cases write straight into CertApp, CertRoot and CertAppCredName with no regard to _serverTabModel.IsZfpEnabled. Those fields only mean something in ZFP mode, so outside it the input is meaningless but quietly saved. The switch already has a failedFlag path, which the default case probably uses, and the existing bad-input test expects it to produce help and no storage. So I'll guard each of the three cases: when ZFP is off, set failedFlag and break before assigning. I'm not inventing a separate error path.

The check reads IsZfpEnabled at the moment the cert setting is processed. If a ZFP-enabling setting appears later in the same argument string, the order could matter, and I need to look at how that flag gets set. I'll add a case "consumerip1=a appcertpath=x" to BadInputShowsHelpAndStoresNothing to pin down the rejection, which covers the ZFP-off path.